Under Mono, Windows Forms stays bound to the first thread that uses it, and later threads get no await continuations. Our socket test opens its form on a fresh STA thread of its own, so it can hang or misbehave. Every test window should live on one UI thread for the whole run.

Right now the socket test creates its own Thread, sets it to STA, and starts it. That thread builds the form with a TextBox and signals `shown`, or records `failed`. The finally block closes the form through BeginInvoke and calls ui.Join(10000). Under Mono this is a second Windows Forms thread whenever another test class has already touched Forms. Windows Forms stays with the first thread, so the new one gets no await continuations.

The Display class now owns a single background STA thread that consumes a queue, and Display.Post returns a Task that ends when the action does. I'll hand the same lambda to Post and keep the try/catch inside it. That way `failed` and `shown` still carry startup errors, because a fault in the task alone wouldn't release `shown.Wait(20000)`. In the finally, ui.Wait(10000) replaces Join.

One catch: the shared thread may sit in a message loop until the form closes. If I don't close the form, the queue for the rest of the run is blocked. The BeginInvoke(form.Close) must stay.

MibRuntimeTests switches from building its windows on the test thread to display.Run at the same time. Run probably throws on timeout now, not through an assertion. The test should still pin that the form shows, and that the server exchange works against it.